The "my pixelmons" deck list misbehaves when it is refreshed. Every refresh appends the same cards to the shared deck card list again, so it fills up with duplicates. Cards left over from an earlier, longer list also stay visible below the current ones. A refresh should show only the current creatures, and each card should be registered once.

Table children are reused by index, and new cards are instantiated only when the index runs past the existing children. Every call then adds each card to UIDeck.monItems unconditionally. Reused cards therefore get added again on each refresh, and the static list keeps growing with duplicates. Nothing touches children beyond normalMons.Count either, so when the list shrinks, stale cards stay shown with old data. ContainerBattleDeck has the same pattern, and I'm fixing it the same way so the two containers stay consistent.

I keep the reuse-by-index approach and only add the item to monItems when it is not already there. Clearing monItems here would be wrong, because other containers probably also register cards in it. After the loop I hide the extra children with NGUITools.SetActive(false) instead of destroying them, so they can be reused later. I still need to check that a reused child hidden on an earlier pass is made active again when it is reused. The table layout may also count hidden children unless it skips inactive ones. A test should refresh with a long list, then a short one, and check two things: the excess children are inactive, and monItems holds no duplicates.